FeatureFlags members carry numbered names such as Flag61, Text03 and Number08. These say nothing about what each setting controls, so code that reads them is hard to follow and easy to get wrong. Each one should carry a name that describes the setting it holds.

In this file, ScanDirectoryInto adds the matching files in FolderName to AllFoundFiles. It goes into subfolders only when FeatureFlags.Flag61 is set, and the doc comment repeats that opaque name. The folder picker's option checkbox reads and writes the same flag, and the settings bean copies it into addRecursively_rule_for_FolderBrowser_Only. So Flag61 is really the "add recursively" setting, and I'll call it AddRecursively.

I'm renaming the member itself rather than adding descriptive aliases on top of the numbered ones, so no flag is left with two names. The rename reaches every file that uses these flags: the options panel, the folder picker, the bean, the tile code, the settings panel, the report writer, and the main form. Each use needs the new name, and so does any comment that cites the old one.

A few mappings still need a second look. In MainForm, ClearAllFlags sets ThumbnailHeight from Number01, and the bean treats Number01 as engineID. That pairing is probably odd and worth checking, but for now I'm only renaming it.

Since nothing should change in behaviour, a test should check that scanning with the flag on and off gives the same file lists as before. It should also check that saved settings still load into the right fields.